Each read or write of solution authorizations builds a fresh XML serializer with a custom "Authorizations" root. This generates and loads a new assembly on every call, so memory keeps growing in long-running processes. Reading and saving authorizations should stop leaking.

Right now both the deserialize path (the XmlNodeReader over document.DocumentElement) and the save path construct a new XmlSerializer for SolutionAuthorizations, passing a new XmlRootAttribute("Authorizations"). The framework caches only serializers made with the plain type constructor or the one that adds a default namespace. The overload with a root attribute emits a new dynamic assembly each time, and those assemblies are never unloaded. Every load or save therefore adds to memory. I could switch to the plain constructor and put the root on the type instead. That would change how the class maps elsewhere, though, and I'd rather not touch the model.

So I'll make one private static readonly serializer in this class and use it in both methods. XmlSerializer's Serialize and Deserialize are documented as thread-safe, so sharing one instance is fine. The early returns, for the empty model and for nothing to save, are unaffected. The new external-authentication writing elsewhere uses the type-only constructor, which is probably cached already, so it needs no change. A test should round-trip authorizations several times and confirm the output still has the "Authorizations" root and the same content.